The row-total loop in EntryEditForm2 calls ValueConverter and priceCalculator helpers whose names (awct, awcr, ure) say nothing about what they do. Other forms are moving to descriptive names for these helpers, and this form should match. A reader should be able to see at a glance that each column is read as a decimal or as text and that the discount amount is computed per line. Totals must not change.

Today the loop over dtb.Rows adds up thucustomck, subtotal and taxTotal from three columns using awct. It reads soluong and giaban with awct. It then gets ckdong from priceCalculator.ure, passing giaban, soluong and an awcr read of a fifth column, and adds ckdong into tongck. From how these values are used, awct seems to convert a cell to decimal, awcr seems to turn it into text, and this three-argument ure computes a line's discount amount. Other forms use the same helpers in the same roles, and they are switching to ToDecimal, ToText and CalculateDiscountAmount. I'll use those names here so the codebase stays consistent, rather than adding local wrappers.

This is a rename only. The arithmetic, column keys and StringTable lookups stay exactly as they are. The risk is overload confusion. priceCalculator still has a two-argument ure that returns a rate and an out code, and EntryEditForm keeps calling it. So only the three-argument decimal overload gets the new name. A quick check that the form's totals come out identical for a sample table before and after is enough.